The PopupManager file in the Unity client no longer matches the rest of the codebase. It still pulls in the Definitions namespace. The card slot popup is opened with mode names (CHANGE_CHAR / INSET_CHAR) that other code no longer uses. ShowFriendHomePopup and ShowGuildHomePopup force every caller to pass every callback, even when a caller has nothing to pass. Bring the file back into line with its neighbours so it compiles and is convenient to call.

Right now the card slot path looks up the character by ihsn. It then opens CardSlotPopup in CHANGE_CHAR mode when the character exists and INSET_CHAR mode when it does not. The mode enum is probably now MY_CHAR and CHAR_PREVIEW, and the file has to use those names. The meaning changes too: a character the player owns gets the my-character view, and anything else gets a preview. I update the comment to say that. The `using Definitions;` line probably refers to a namespace that is gone or no longer needed, so it goes. Other references that depended on it still need a look.

For the popup entry points, I could add overloads for ShowFriendHomePopup and ShowGuildHomePopup. Default parameters do the same job and match what is happening in ItemThumbnail, CharacterThumbnail, CardThumbnailUI and UIManager. So ihsn defaults to 0 and the OnShow/OnClose callbacks default to null. The friend popup already skips invalid usn values and the player's own usn. I still need to confirm that both bodies null-check the callbacks before calling them. Callers across the project that pass these arguments explicitly keep working. A test should cover three things: opening a friend popup with only a usn works, opening a guild popup with only gsn and parent works, and both card slot modes are chosen correctly.